When a user confirms reinstalling the client but the brarero/client/LavaServer source folder is missing, the existing client is still removed and the install then fails, leaving nothing usable. Reinstall should stop before deleting anything and tell the user the source folder is missing.

Right now InstallFromLocalAsync builds the source path inline from AppDomain.CurrentDomain.BaseDirectory, four levels up, then brarero/client/LavaServer. It bails out if Directory.Exists fails. The reinstall flow asks for confirmation and returns only when the answer is not Yes. After a Yes it goes straight on, which probably means deleting the old client before calling the install. If the source folder is absent, the install aborts only after the old files are gone. I want the same existence check made in the reinstall path right after confirmation. If the folder is missing it should set StatusMessage, log the full path, and return without touching the installed client.

To avoid two copies of the path logic drifting apart, I'll pull the path into a static LocalSourcePath property and use it in both places. The install's own check stays as it is. The folder could still disappear between the check and the install, but that window is small and I won't handle it here. A test should pin down that with the folder missing, a confirmed reinstall leaves the existing client intact and shows the not-found status. A cancelled reinstall should still return with only the cancellation log.